Child-node lookups in the backup/restore XML helper break when a config file contains comments or whitespace text between elements. The list of child nodes gets bogus entries, and the lookup by attribute throws. Both should simply skip non-element nodes, so hand-edited or commented files still load.

The method that builds the child list wraps every node in `childNodes` as `new XmlOperationNode(m_Doc, node as XmlElement)`. For an XmlComment or XmlText the `as` cast yields null, so callers receive wrappers around a null element. Those probably fail later, away from where the problem starts. The attribute search has the same cast and then calls `elem.GetAttribute(strAttrName)` right away, which throws a NullReferenceException as soon as a comment precedes the matching element. The root cause is the same in both places: it is assumed that every child node is an element.

I'll filter at the point of iteration. In the list builder, only XmlElement nodes get added. In the search loop, a null `elem` gets skipped with `continue`. I could instead select only element nodes up front, but checking in place keeps the change small and leaves how `childNodes` is obtained untouched.

A test should load a document with a comment and whitespace between children. It should then check that the child count equals the element count and that lookup by attribute still finds a match placed after the comment.